On the C-Bus page of the R8/R16 C-Bus product screen, each output row is too cramped. The first drop-down and the application identity and functionality drop-downs are narrow enough that their longer entries are likely cut off. The value box at the end of the row is also narrow for the 11 digits it accepts, so a full output control value such as 16116005030 may not be readable. Please widen these controls so that their entries can be read. Keep every row aligned and the spacing between controls even.

Each output row on the page is built in a loop. The loop creates a drop-down at x 66 that is 200 wide, an application identity drop-down at 276 that is 100 wide, and a functionality drop-down at 386 that is 140 wide. Then it adds three text boxes: identity at 536 and argument at 601, both 55 wide, and value at 676, which is 75 wide with MaxLength 11. Every control shares intYPos and carries intLoop in Tag, and the shared handlers use that tag to find the other controls in the same row. The gaps are 10 pixels between controls, except the gap before the value box, which is 20.

The problem is width. The drop-downs hold descriptive entries, and 100 or 140 pixels probably truncates the longer ones. The value box holds up to 11 digits. That is exactly the kind of string a user types for an output control value, and at 75 pixels it likely scrolls instead of showing the whole value.

I am widening the first drop-down to 225, application identity to 120, functionality to 150, and the value box to 90. I then recompute each x position so that every gap is 10 pixels. That gives 301, 431, 591, 656 and 721, and the value box now ends at 811. I keep the identity and argument boxes at 55 wide, because they only take three characters. One alternative is to shrink the font or rely on drop-down width. Another is to keep the positions and only widen the controls. The first hides the problem instead of fixing it. The second would make neighbouring controls overlap. Because each row is positioned absolutely, every later column has to move.

Other things that probably depend on these numbers still need a look. The column header labels above the rows presumably sit at the old x positions and should be moved to line up. The page or its scrolling panel may also need to be wider so that the value box is not clipped on the right. I also notice that all three drop-downs are given the Name "cboApplicationIdentity" plus the loop number. That looks unclear, but it is unrelated to the layout, so I leave it alone here. The row logic is keyed on Tag and on the arrays, not on positions, so moving controls should not change behaviour. This is worth confirming anyway.

A test should pin down that the C-Bus page still saves and reloads what a user types after the move. For example, a user enables C-Bus, types 16116005030 into txtValue(1), closes the screen, and the table's CBusOutputControl1 holds that value. A layout check could also assert that the controls in a row do not overlap horizontally, and that the value box is at least as wide as the others.